The homepage's shortcut buttons for Subjects, Priorities and Availability, and the post-import redirect to Subjects, navigate by passing hard-coded menu positions (4, 5 and 6) to the root page. A comment even warns that these numbers must be kept in step with the root menu's order by hand. The root page already distinguishes its branches by the menu item type, so the homepage should refer to the same named menu entries. That way reordering or renumbering the menu cannot silently send users to the wrong screen, and the code says where it goes.

Right now the homepage's subjectsClick, priorityClick and availabilityClick handlers call RootPage.NavigateFromMenu with the literals 4, 5 and 6. The import flow also calls NavigateFromMenu(4) after viewModel.Refresh(), once the Exams import succeeds. On the root page side, NavigateFromMenu already compares the id against (int)MenuItemType.Subjects, Priority and Availability. But its constructor registers MenuPages under the raw keys 1, 4, 5 and 6, and the Subjects and Priority branches reset Detail to MenuPages[1]. So correctness depends on the enum values happening to equal those literals, and the comment in subjectsClick exists only because nothing enforces the link.

I will replace the literals with (int)MenuItemType.Subjects, .Priority and .Availability. That needs a using for StudyPlanner.Models, which is probably where MenuItemType lives, since this file currently imports only StudyPlanner.Models.Entities. Then I drop the "must stay in step" comment, because the coupling becomes explicit. I also reword the import-flow comments to say "Subjects" rather than "menu item 4". I could have added homepage-local constants instead, but that would only move the magic numbers. The enum is already the root page's source of truth, so both sides should use it. Alongside this, the root page's MenuPages keys and its MenuPages[1] lookups should also switch to MenuItemType members (Home for the Detail stack), so that registration and lookup agree.

The cast to int is kept because NavigateFromMenu takes an int id. Behaviour should be unchanged only if MenuItemType.Subjects, Priority, Availability and Home really hold 4, 5, 6 and 1. I still need to check that against the enum declaration, since any mismatch would change which branch runs. A test should pin down that each homepage button and the post-import redirect land on the same branch as the corresponding menu entry. It should also check that MenuPages contains a page for every type the homepage navigates to.